The task tracker's change event is typed with a delegate and an enum whose names are unclear (`bbv`, `bbu.first`), so subscribers cannot tell what a handler receives or what state is being reported. The event and its payload need descriptive names so handlers are readable and self-explanatory.

Today the tracker stores its subscribers in `changedHandlers`, typed as `bbv`, and exposes a `Changed` event whose add accessor removes and re-adds the handler so that no handler is registered twice. When the current index moves on, it calls `this.progress.SetCurrentIndex(i)` and then invokes the handlers with `bbu.first`. That value carries no meaning for the reader, and neither does `bbv`. I'll introduce a `TaskState` enum whose only member so far is `Idle`, plus a `TaskChangedHandler` delegate taking the tracker and a state. Then I'll retype the field and the event and pass `TaskState.Idle` at the call site.

I'm keeping the add/remove accessors exactly as they are, because the de-duplication is behavior that subscribers may rely on. Every existing subscriber and any other reference to `bbv` or `bbu` probably needs updating too, and I still need to look for those. A test should check that `Changed` fires once per index change with `TaskState.Idle`, and that adding the same handler twice still results in a single call.